The promo head-image code in YoyoHeadImage keeps the current promo position in a local variable with a meaningless name. That variable drives the wrap check, the PlayerPrefs key lookups, the cached image file path and the saved next position, so the name makes the rotation logic harder to read and review than it needs to be. I want the variable named after what it holds, the position in the cached promo list. Behaviour must stay exactly the same, including which promo is shown, when the position wraps, and what gets saved back.

Right now, when YoyoImageCache.yoyoLoaded is true, the method reads "currentyoyocount" into a local called num. It resets num to 0 if it is greater than yoyoCount minus one. It then builds the keys "yoyo_click_url", "yoyo_campaign" and the file name "/yoyoImg_" + num + ".yoyo" from it. If that file is missing, it saves num + 1 and hides the object. Otherwise it loads the bytes into a texture, increments num and writes it back. Every use treats num as the position of a promo in the cached set, and the comments already call it "the index". The name is the only thing that hides this.

I am renaming num to index throughout the method and changing nothing else. Every key string, the wrap comparison, the early-return path and the post-increment write stay identical, so the stored PlayerPrefs values and the file names stay compatible with what YoyoImageCache.fetchDynamicYoyo writes. I considered also restructuring, for example folding the increment into the SetInt call or caching the path string, but that would mix behavioural risk into a readability pass. The same cleanup pass also simplifies the chained assignments in WelcomeScript, which is a separate concern.

The edge cases to keep are the ones the code already has. A stored position past the end wraps to 0. A missing image file still advances the counter and hides the object. A yoyoCount of 0 still makes any position reset to 0. No test should need to change. If one exists, it should pin down that a missing file advances currentyoyocount by one, that a stored value of yoyoCount wraps to 0, and that the keys read are suffixed with the position.